The source files in the WaWi projects have piled up many using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies between modules, and makes IDE suggestions noisy. Each file should import only the namespaces its code actually uses, with no change to behaviour or to successful builds.

The file in the WaWi.Artikel.Artikelstamm namespace imports more than twenty WindowsControlLibrary sub-namespaces, such as Versions, Dateien, Trace, Rechnungswesen, Mahnwesen, Telefonie and RichTextBoxLight. Probably only WindowsControlLibrary itself, Misc, Globalization, Base and DatabaseLibrary are needed. The other directives are probably left over from earlier code. The same pattern shows up across many other files in the solution, such as Lagerverwaltung, Belege.Base, Pakete and Berichtsgenerator. So I am cleaning them all in one pass rather than file by file.

I am only deleting using directives and not touching the code, so behaviour can change only where a removed namespace supplied the extension method that a call binds to. The main risk is an extension method or a type that resolves only through a removed namespace. Extension methods are easy to miss, because nothing in the code names their namespace directly. I also need to keep alias directives like ZBasis and ParamFiBu wherever they are still referenced. The real test is that the whole solution still compiles with no new errors, and that no ambiguity warnings appear where two namespaces used to hide each other's types. There is no runtime behaviour to pin down beyond the existing tests still passing.